The coroutine state machine in the Level class keys every screen off an enum and field whose name is misspelled as "GameMod" / "gameMod" when it means game mode. The misspelling shows up in the class summary, in comments, in the main loop, in every screen's back-button handling and in the game-end logic. That makes the code harder to read and search, and it makes "mod" easy to mistake for modding or modulo. I want the name corrected consistently throughout. Menu navigation, challenge flow, result text and goal checks must behave exactly as they do today.

Level runs the whole game from MainLoop, which switches on a private field of a private nested enum and yields into Menu, Game, ChallengeSelection, Setting or Skinning. Each screen writes the field before returning, and MainLoop loops back to dispatch the next screen. The enum values are None, Single, Double, Challenge, Setting and Shop. The class summary explains this contract, but both the enum type and the field are spelled "GameMod"/"gameMod". The intended word is clearly "mode", because the values describe which screen or play mode is active.

Nothing here is broken. This is a naming fix, and I want it to be purely mechanical. The enum is private to Level and the field is private, so the rename cannot leak outside this class. Any other file referencing the name would already fail to compile against a private member. I will still do a quick project-wide search for the spelling, in case something like reflection or a string lookup mentions it, though that seems unlikely.

I am renaming both the type and the field, not just one. Renaming only the field would leave declarations like "GameMod gameMode", which keeps half the confusion. I considered moving the enum out of the class or making it public while I'm in here, but that would widen the scope and change accessibility for no gain. It stays a private nested enum with the same members in the same order, so any implicit integer values are unchanged.

Usages to update include the MainLoop switch cases and the Menu button handlers that set Single, Double, Challenge, Setting or Shop. They also include the highlight-rectangle switch that picks x, y and width from the tapped button, and the back-button branches in the screens that reset to None. The remaining ones are the check after the challenge selection loop that only enters Game if the field is not None, the isSingle/isChallenge locals at the top of Game, the Double check that picks the tie/winner text, the reset to None at the end of Game, and the early return in CheckChallengeGoals. The comments that mention the field need the new spelling too: the class summary, the MainLoop comment, and the note that it is still Challenge after selection. The Chinese comments don't mention the name, so they stay as they are.

One edge worth keeping intact is the challenge path. ChallengeSelection leaves the field at Challenge and calls Game directly, and Game resets it to None on exit. MainLoop has no Challenge-to-Game case of its own; it routes Challenge to ChallengeSelection. A partial rename there would simply fail to compile rather than misroute, so the compiler will catch any occurrence in code I miss. Serialization isn't a concern either: the field is private with no serialization attribute visible on it, so Unity probably does not persist it, but I'll confirm there's no SerializeField on it before assuming saved data is unaffected.

For verification, a successful build is the main check. A quick play-through should confirm that each menu button reaches its screen and the back button returns to the menu. It should also cover a two-player game showing the winner text, and a challenge run where goal checks fire and the game returns to the menu afterward. If any editor-mode tests exist for Level's flow, they should pass unchanged, since no behaviour differs.